Several small robustness problems in the main window need fixing. Every time the tray icon is built, an icon handle is leaked. The tray's "断开连接" item can start a disconnect while another operation is still running. If login succeeds but the follow-up load fails, the error lands on the hidden login screen instead of the visible main panel. Two update checks can both get past the guard and prompt twice. Network-change events arriving on several threads can report the same change more than once. Each of these should behave correctly and only once.

The icon builder returns a clone of an Icon made by calling Icon.FromHandle on bitmap.GetHicon(). Icon.FromHandle does not take ownership of the handle, and the clone holds its own copy. That means the HICON from GetHicon is never released, so each call leaks a GDI/user handle. I'll keep that handle in a local, return the clone inside a try block, and call DestroyIcon in the finally. That requires a user32 DllImport for DestroyIcon. The existing comment should also say that the clone owns a copy, so destroying the original is fine.

The tray's disconnect item dispatches straight into DisconnectAsync. Other UI paths in the window presumably check a _busy flag, but the tray path skips it, so a disconnect could run in the middle of a login or connect. I'll check _busy inside the dispatched lambda. I'm not adding a separate lock, because the check runs on the dispatcher thread where _busy is already read and written.

In the login catch block, the exception message always goes to LoginStatusText. Once login succeeds, though, MainPanel is visible and the login text is hidden, so a later load failure is silent. I'll choose StatusText when MainPanel.Visibility is Visible and fall back to LoginStatusText otherwise. The logging call stays as it is.

CheckForUpdatesAsync checks _updatePromptOpen but only sets it after the manifest fetch and compare. Two callers that both pass the check before either fetch returns will each continue and can each prompt. I'll set the flag right after the early return, before the try, and remove the later assignment. The summary says the finally clears it on every path, which is what makes the early set safe, but I still need to confirm there is no return before the try that would leave it stuck. I'll update the doc comment to match.

NetworkAddressChanged reads _lastNetworkType, compares, and then writes it. NetworkChange events arrive on thread-pool threads, so two handlers can both see the old value and both fire network_change. Interlocked.Exchange on the field makes read-and-replace a single atomic step, so only one handler sees any given transition. It also writes the value even when nothing changed, which is harmless. Tests should cover these points: two concurrent calls with a new network type produce one Fire; overlapping update checks show at most one prompt; a load failure after login shows up in StatusText; and a tray disconnect does nothing while _busy is true.